Every caller of the generic DAL select methods (ExceuteSelectQuery, ExceuteSelectQuerySameSession, GetGenericCriteriaLoadFields) has to cast the result to List<T>. That is noisy, and it would fail at runtime if the DAL ever returned another list type. Callers should get a list they can use directly.

Here the routing query result is cast to List<SubContractMergingReleatedDTO> before its Count is checked. Zero or one rows keeps posting normal. The cast only works because the DAL happens to hand back a List at runtime. Nothing checks that at compile time, so a different IList implementation would throw InvalidCastException. The same pattern appears across the BLL: production closing, pack detail (one site even casts to IList), BOM cycle detection, item alias, color picklists and item reason lot lookup. I want the DAL methods to declare a concrete List<T> return type. Then every cast can go, and List<T> or IList<T> targets just take the value.

I'm not going to call .ToList() at each call site instead. That copies every result and leaves the real contract vague. It also has to be repeated in every caller, where fixing the signature fixes them all at once.

Behaviour should not change. A null result still flows through as before. The Count branches for zero, one or several routing rows should take the same paths. A test should pin that down. Every caller in the other BLL files needs the same cleanup, though the whole project would build against the new signatures without it.